The navigation control has a public property `Item` and a public string array `item`, whose names differ only by letter case. This is confusing and trips up case-insensitive consumers and CLS-compliance checks. The array needs a distinct name, with behaviour unchanged.

The control holds six empty strings in the public array `item`. For each entry in `urls`, if the last element of `thearray` equals that entry, it sets the matching slot to ` class="now"` so the current page's link is highlighted. Right beside the array sits the public `Item` property, which is backed by `_item`. Two public members that differ only by case do not work with case-insensitive languages and break CLS compliance. They are also easy to mix up when reading.

I am renaming the array to the plural `items`. That fits what it is, a per-link collection, and leaves `Item` alone. Renaming the property instead might break pages that set `Item` in markup. The loop has to write to `items` now. The control's markup, and any page that reads `item[...]`, probably refers to the old name and needs a look. A quick check should confirm the current page's link still gets the `now` class.